The shaded background that marks a signal loop in the signal editor chart does not cover the plot area; it is drawn above it or missing entirely. It should fill the full chart height behind the grid and curves, spanning only the loop's X range.

The loop background is a BoxObj placed with CoordType.XScaleYChartFraction at Y 0 with height 1. The comment says it should span the full chart height, with only X and width changing later. As I understand the chart-fraction system, Y of 0 is the top edge of the chart rectangle and values grow downward. The current setup uses AlignV.Bottom, which makes the anchor point the box's bottom edge. That puts the box between fractions -1 and 0, entirely above the plot area, so it ends up clipped or drawn in the title region. Anchoring with AlignV.Top makes the box run from 0 to 1, which exactly covers the chart rectangle.

I prefer this to changing Y to 1 and keeping Bottom alignment. Both give the same result, but top-anchoring at 0 reads naturally alongside the comment. The horizontal alignment, Fill and ZOrder.F_BehindGrid stay as they are. I still need to check that the code which later updates X and width only touches those fields and does not reset the vertical alignment. A test should render a loop and assert that the box's pixel rectangle matches the chart rectangle vertically, top and bottom, across different chart sizes.